Notebook SQL cells lose their inventory when conversion goes through this TaskManager. The Databricks SQL collectors record the statements found in %sql cells, but the task that builds the collector context receives no storage for that inventory. As a result, the SQL-statement data from notebooks never makes it into the reports. The Scala engine's TaskManager already passes this inventory along. The Python/Spark path should do the same, so that notebooks converted here report their SQL statements in the same way, alongside the other inventories.

Today the TaskManager creates one InventoryStorage per inventory: pandas usages, SQL elements, embedded SQL usage, and others. Each one is built with the inventory's name, the code model writer and the code model reader. It then adds each storage to the task context under a string key. The conversion task receives these through TaskParam fields and copies them onto the context it gives the collectors. It has no SQL-statements storage, so there is nowhere to put what the Databricks SQL collectors gather from %sql cells. The parser is also being changed so that a %sql magic takes in the rest of its cell. That makes the cell's SQL reachable for the first time, which makes the missing storage matter more.

The fix follows the existing pattern. I add a readonly InventoryStorage<SqlStatementsInventoryItem> field next to sqlEmbeddedUsageInventoryStorage. I build it in the constructor from SqlStatementsInventoryItem.InventoryName with the same writer and reader. I register it in the context under "sqlStatementsInventoryStorage". The key has to match the field name the task looks up, so the task side gains a field of that name and passes it on as SqlStatementsInventoryStorage. I mark the task's parameter as optional, not Required, unlike the embedded-usage one. Other callers that build the task context probably do not provide it yet, and a missing optional parameter should not break them. Because of that, the collectors or whatever writes this inventory out probably need to handle a null storage. That still needs a look.

A test should convert a Jupyter notebook that has a %sql cell and check that the SELECT stays as the magic's SQL and does not produce a parse-error issue. It should also check that a notebook that is not valid JSON is reported as a parse error and copied unchanged. Ideally the test also confirms that the SQL-statements inventory for that cell is written. I still need to check where that output file would appear.